The identity-details enrollment step needs to fill in street, city and state once the applicant enters a ZIP code. The common enrollment API handler offers no ZIP-to-address lookup in the shape that step reads. The step therefore cannot prefill the address, and it has no clear signal when a ZIP yields nothing. Add such a lookup to the handler's contract. It must report a clear error, and never throw, when no address is found or the search fails.

Today the interface already has a default method, GetAddressSearchResult, which resolves IEnrollWorkflowService through the ViewModelLocator and returns the addresses from ZipAddressSearchAsync. That result is null when the response is null. The view model for the identity-details step reads the handler through EnrollCommonApiHandler. It wants one address, with its street, city and state, plus an error flag. So I'll add another default interface method, GetSuffixAddressData(zipCode). It builds an AddressDetailsQuery with keyword set to the ZIP and reuses GetAddressSearchResult, so the workflow resolution isn't duplicated. It takes the first address and maps AddressLine1, City and State into a SuffixAddress wrapped in a SuffixAddressResult. I'm keeping it a default member like its neighbours so implementers don't have to change.

I'll guard the edge cases up front. A null address list falls back to an empty sequence, and an empty or null first element is reported as HasErrorResponse. Any exception from the search is caught and reported the same way. In both error cases Result is an empty SuffixAddress rather than null, so callers can bind to it safely. The view model still needs a look to confirm it checks HasErrorResponse before overwriting the fields. Tests should pin down three things: the mapping of the first address, the error flag with a non-null empty result for no match and for a null list, and that a thrown search exception doesn't escape.